The attribute field that points to an attribute's text component has an unreadable name, `_f3883_`, and so does the highlight-state enum, `_f3548_`. Code that toggles or cleans up attribute labels is hard to follow because of this. Both should get descriptive names so callers read clearly, with no change in behavior.

In this file, two places read `v_attr._f3883_`. The first uses it as the label text when the attribute's group is the component itself. The second checks it for null and then takes it as the `FTComponent` whose `GraphProps.visible` is set from `t.show`. Elsewhere the same field is assigned when a part-number label is created, cleared when its reference is lost, and detached when composites are restored. So it really holds the text component that shows the attribute. Its declared comment, "the attribute's owner", is misleading, but I'll leave that wording alone. I'm renaming the field to `text_component` and the `_f3548_` state enum to `HighlightState`. A simple rename is enough; no accessor or wrapper is needed.

This is a pure rename, so every reference across the project has to change at once or the build breaks. That includes the `_f38c1_` signature and all the Selected/Normal comparisons. Other obscure members such as `_f382a_`, `_f3420_` and `_f3919_` stay unchanged. No behavior changes, so the existing tests only need to compile and pass. The main check is a clean build.